The scene tests each build their own small "create a GameObject with one component and return that component" helper. The shop save tests have one that names the object after the component type. The menu tests have another that takes an explicit name. The copies differ in name and argument order, so they drift apart and repeat the same idea in every test class. I want one shared way to do this on the common test base, usable with or without a name. The per-file copies should go away while the objects each test builds stay the same.

Right now the shop save test class has a private static Add<T>(parent) that calls Make(typeof(T).Name, parent, typeof(T)) and returns GetComponent<T>(). The menu tests have C<T>(name, parent), which does the same thing with a caller-supplied name. Both sit on top of the base class's Make(name, parent, params types), which creates the object and adds each component type. Two helpers for one job, each with a different shape, is the duplication I'm removing.

I'll put a single generic Make<T>(Transform parent = null, string name = null) on SceneTest. Parent comes first because most shop call sites pass either nothing or only a parent (root.transform, gemTab.transform). They can read Make<UILabel>() or Make<P6Mall>(root.transform) with no name argument. The name falls back to typeof(T).Name through a null-coalesce, which keeps Add's naming exactly. The menu call sites flip their argument order to (parent, "name"). When there is no parent, as with the sprite and label in NguiUtilCalls, they pass null explicitly. I could have kept name first to match C<T>, but then every shop call would need a throwaway name. Reusing the Make name instead of inventing a new one also fits: it's the same operation, just typed.

The overload needs a check. The non-generic Make takes a string first, while the generic one takes a Transform first and has a type parameter. A call like Make("menu", null) still binds to the string version, and Make<T>(...) can only bind to the generic one. So the existing untyped calls such as Make("spin", null) and Make("guns", mall.transform, typeof(P6Tab)) should keep resolving as before. Calls that add several component types still use the params form plus GetComponent, and they don't change.

The tests themselves pin the behaviour. ShopSave has to build the same hierarchy, where the mall stays under the inactive root until SetActive(true). The menu tests have to keep their object names, which matters wherever children are looked up or compared by name. No new test is needed beyond these passing unchanged in what they assert. Other test classes may carry similar helpers and would be worth a look.